The statistics table code casts the loop counter to double before dividing it by 2.0, and that cast does nothing. It adds clutter and looks like it is there to prevent integer division. Remove the noise and keep the difficulty/terrain labels and values exactly as they are now.

In the loops over `q` and `h`, the difficulty and terrain values come from `((double) q / 2.0) + 1.0` and `((double)h / 2.0) + 1.0`. The same expression is passed to `htmlTextWriter.Write` for the row header. The divisor is the double literal 2.0, so C# already promotes the int to double and the division is floating-point. The explicit cast changes nothing. It only suggests to readers that integer division would happen without it. Removing the cast gives `(q / 2.0) + 1.0`, which has the same type and value. For `q` from 0 to 8 that still yields 1, 1.5, … 5, so the query text and the header cells should render identically.

The one trap is the literal. It must stay 2.0. Writing `2` would silently truncate the half steps. A simple check is to compare the generated output before and after, especially the half-step values such as 1.5. That makes sure the formatting through the invariant-culture writer and the `Write(double)` overload is untouched. The same cast likely appears in other places, and I should check those too.